The daily dungeon controller spells out full namespaces on framework types wherever it uses them: dates, time spans, conversions, text encoding and the regular-expression replace in the server-time check, the daily deck loader and the daily error menu. This makes the already long coroutines harder to read and review. I'd like these references written in the short form the rest of the file is expected to use, with no change in behaviour. Server time parsing, the stored daily date, deck cleanup and the time-left countdown must all work exactly as they do today.

Right now the server-time coroutine reads the response bytes with System.Text.Encoding.UTF8.GetString, creates fixedDailyTime and serverTime with new System.DateTime(), parses the server string with System.DateTime.ParseExact using the format "ddMMyyyyHHmmss", and restores the stored date through System.Convert.ToDateTime on the "fixedDailyTime" pref. Each failure branch ("no server time", the servertime.error branch, "no internet") builds a throwaway System.DateTime to pass to CoDisplayDailyErrorMenu. LoadDailySet converts the stored date the same way and strips whitespace from the decrypted deck with System.Text.RegularExpressions.Regex.Replace. The menu coroutine itself takes a System.DateTime parameter and, in the "dailyError" case, works out the time left with System.TimeSpan and a System.DateTime set to 23:59:59.

There is no bug here. The need is readability. The fully qualified names repeat on almost every line of these coroutines, and in the failure branches they are the bulk of what is written. Short names make the real logic easier to see: when we parse, what we store, and what gets passed to the error menu.

The approach is to rely on using directives for System, System.Text and System.Text.RegularExpressions and drop the prefixes at each call site. None of my edits sit at the top of the file, so I still need to check that those three directives are already there. If any is missing, the short names will not compile and I have to add it. The other option the code suggests is to leave the qualified names and only tidy the layout, but that keeps the noise, and mixing styles across the file is worse than either style alone. I am not touching the TMPro.TMP_Text and I2.Loc.ScriptLocalization references. They are outside this cleanup, and whether to shorten them is a separate decision.

The main edge case is name ambiguity. With both using System and using UnityEngine in effect, a bare Random or Object anywhere in the file becomes ambiguous. So I need to scan the whole class for unqualified uses of those two names, not only the lines I'm editing. DateTime, TimeSpan, Convert, Encoding and Regex don't clash with anything in UnityEngine that I know of. Still, if other namespaces are imported, I should confirm none of them defines a type with one of these names. Semantics stay the same: the ParseExact format string, the null format provider, and the 23:59:59 end-of-day construction all carry over exactly.

Nothing outside this class should need changing. CoDisplayDailyErrorMenu and LoadDailySet are private, and the parameter type of CoDisplayDailyErrorMenu is the same type under a shorter name, so callers are unaffected. I also keep the odd spots as they are, such as the mixed tab and space indentation and the variable name firstSrtingChar. Fixing those would widen the change beyond its purpose.

For verification, the first check is that the file compiles cleanly with no ambiguous-reference errors. After that, behaviour should be pinned down. A well-formed server string in "ddMMyyyyHHmmss" format should still parse to the same serverTime. A value stored in "fixedDailyTime" should round-trip through Convert.ToDateTime as before. The deck string should still have all whitespace removed before it is saved to "dailyDeck". The "dailyError" menu should still show hours, minutes and seconds left until 23:59:59 of the given day. Finally, each failure path should still open the "inetError" menu and set hasDoneDailyDeck to false.